The daily info dialog test only checks page visibility after clicking to the next page. It never checks that the dialog opens on the first page, and the test scene's pages start in no defined visibility state. Both need pinning so pagination is actually tested from a known start.

In DialogTests, the test runs "click uiRankBtn", "click uiInfoButton" and "click uiPageNextBtn" in a single step, then asserts the pages read false, true, false. Nothing checks what the user sees when the info dialog first opens. The test scene builder fills uiPageList with three "page" children but never sets which ones are active. So the starting state depends on how those objects happen to be created, not on a deliberate setup. A broken page index could go unnoticed.

I'll make the test scene match a real prefab by activating only the child named "page0" right after uiPageList is built. Then I'll split the run: open the dialog, assert true, false, false, and only then click next and keep the existing false, true, false check. I could assert at startup only, but checking after opening is the better choice. It catches any reset or initial paging logic the info button triggers. The check-toggle and notify assertions stay as they are.